Two menu annoyances need fixing. After I type in the settings search and click one of the hits with the mouse, the search box keeps focus, so the first Escape only leaves the text field and a second Escape is needed to close the menu. One Escape should close it. In the player search, deleting the text with Backspace until the field is empty leaves the old search running and the old answer on screen. An empty field should clear the search and show the "find a player" prompt again.

The drag test calls `OnPointerDown`, `OnBeginDrag`, `OnDrag` and `OnEndDrag` on the `WindowDrag` bar directly with a hand-built `PointerEventData`. That proves the handler's arithmetic, but not that a real pointer drag on the top bar reaches it. I want it to go through the test driver instead. It drags on the "cymerio 2.0.7" version text, which sits on the bar, by 40 and -20. It still asserts the exact anchored offset and that `CoreConfig.MenuSpot` is no longer "0,0". The new tests use the same real-input style, so all three check what a player actually does.

For Escape: when a search hit is clicked, focus probably stays on the search input field. The Escape handling then treats the key as "leave the text field" rather than "close the menu". The fix is to take focus off the search box when a hit is picked with the mouse, not to make Escape close the menu while a field is focused. That would break normal text editing. The test opens settings, types "strafes", clicks the "silenzzio ground strafes" hit, presses Escape once, and expects `Shell.IsOpen` to be false.

For the player search, the code that reacts to text changes probably ignores an empty value. So `Profiles.SearchFor` keeps the last query and the answer line stays stale. The edge case is reaching empty through Backspace, not through a clear button. The test types "ab", waits, checks `SearchFor` is "ab", then presses Backspace twice. It expects `SearchFor` to be "" and the last screen line to read "find a player". The waits allow for any debounce on the search.